In the side view, a line array that is pitched draws its aim line at the wrong angle, and its box outline does not match the box. An array pitched to -10 degrees should show its aim line running at -10 degrees, and each box should appear tilted with its depth, not its width, across the section. The box outline should also sit in the same coordinates as the box's mesh. Today the side view misleads anyone checking coverage or rigging angles for a pitched array, so it needs to show the real aim.

RotateQuarterCcw turns an aiming (azimuth, elevation, roll) into a rotation and then composes it with the fixed quarter turn about the third axis. The rotation is built in the box's own frame, but its result is used in the frame that RotateQuarterCcw takes points to. So the elevation probably acts about the wrong axis. The box's aiming axis, x, ends up swung across the section instead of pitched along the aim. The box frames in ComponentDefinition.Of are made with ToVector3, while the mesh's points go through ToAxisVector. That leaves the outline a quarter turn away from the mesh.

The fix I want is to conjugate: turn back by the quarter turn, apply the aiming rotation, then apply the quarter turn. That gives the same rotation expressed in the turned frame. Another option is to rotate the aiming angles themselves, swapping which of them counts as elevation, but that is fragile for roll and for combined angles. Conjugation is correct for any orientation. The frames also need to switch to ToAxisVector, and the doc comments on both members need to say what they now mean. Any other callers of RotateQuarterCcw need a look, since they may have been compensating for the old order.

The test should build a line array from a box of 0.8 m width, 0.4 and 0.3 m in the other two dimensions, with the array's elevation set to -10 degrees. It should walk the chart's visuals down through the Children and Visus collections. It then checks that the MouseHandleLineVisual's line has an angle of -10 degrees. It also checks that the SoundSourceOutlineVisual's horizontal extent is 0.3·cos10° + 0.4·sin10°, which shows that the depth lies along the section and the box is tilted.